The custom list control misbehaves in several small ways. Assigning a new list of lines keeps the old scroll offset, so a shorter list can open scrolled past its content. Every repaint creates brushes and pens that are never released, so GDI handles pile up on a control that repaints on hover. A press on a link value that is released elsewhere can still open the link later, just by hovering back over it. With short content, pressing near the right edge can start a scroll drag, and a drag can jump when it starts. All of these should be fixed.

The control paints its rows in OnPaint. For each row it allocates a SolidBrush or Pen inline, for the alternating AutoTable background, the grid line, and each of the definition, value and button texts. After the loop it allocates one more for the fill to the bottom and one for the vertical grid line. None of them is disposed. Because the control repaints on mouse movement to follow hover, that adds up fast. I will wrap each allocation in a using block with a local brush or pen. A cached brush per colour is the other obvious option, but the colours come from each line's properties and can change at any time, so short-lived disposed objects are the simpler fix. The moving panel gets the same treatment because it also fills with undisposed brushes on every timer tick.

Click detection works across two paints. A link opens when IsMD is now false, IsMD1 is still true, and the cursor is over the value (b2). IsMD1 is only copied from IsMD inside the loop, when b2 holds. So if I press on a value, move off it and release, IsMD1 stays true indefinitely. The next time I hover that value, the condition passes and Utils.OpenLink fires without any click. The button check reads the same flag, so it has the same problem. My fix is to set IsMD1 to IsMD once after the row loop, so every paint records the current button state wherever the cursor is. The per-row refresh stays in place. That keeps one case I want: a press that starts elsewhere and is released over the text still counts, because IsMD1 follows IsMD while dragging over the value. I will rewrite the comment to say this, since it currently describes the stale-state behaviour as if it were just how things work.

The Lines setter replaces the list and invalidates, but it leaves scrollPos unchanged. If the new list is shorter, the rows are drawn offset by a position that no longer matches the content. Resetting scrollPos to 0 in the setter is the expected behaviour for "new content". I will update the doc comment to state it. Changing items inside the existing list does not go through the setter, so it keeps the scroll position and still needs an explicit Invalidate.

In OnMouseDown, the thumb hit rectangle is 8 wide, starts at 2 + scrollPos, and is Height - (4 + (h - Height)) tall. When the content height h is less than Height - 4, that rectangle becomes taller than the control, so most of the right strip captures a drag even though there is nothing to scroll. I will require h >= Height before testing the rectangle. I will also store mea with its Y reduced by scrollPos instead of the raw event. The move handler probably derives the new scroll position from the distance to mea.Y. Without the offset, the first move would snap the thumb back as if it started at zero, while with it the drag continues from the current position. I still need to check the mouse-move code to confirm this is how mea is used.

In the panel, DesignMode is not yet valid inside the constructor, so the timer's Enabled check should use LicenseManager.UsageMode. Its OnPaint should also not return early in the designer just because Program.MainForm is not visible there.

Tests should cover these cases. Scroll down, assign a new Lines list, and expect scrollPos to be 0. Press on a value with a link, release off it, hover back, and expect no link to open. Press off a value, release over it, and expect the link to open. With content shorter than the control, a press in the right strip should not start a drag. A drag from a scrolled position should not jump on the first move. Repeated repaints should leave the process GDI object count stable.